The command bar code carries a few internal types whose names mean nothing: the event-args class for a command being added to or removed from a collection, the delegate that handles it, the interface that bars and popups implement to lay out command items, and a couple of floating-bar helpers. Anyone reading the command-collection owner plumbing has to look up each of these to learn what it is. They should have descriptive names that match the conventions of the surrounding types, such as CommandEventHandler. Behavior must stay exactly the same.

In this file the command type keeps its child-added and child-removed handlers in its Events list. It exposes them through the internal overloads c/d and a/b, which take the opaque delegate JNSX. Its explicit ICommandCollectionOwner.OnCommandAdded and OnCommandRemoved take JNSW, fetch the delegate from ChildAddedEvent or ChildRemovedEvent, and invoke it when it is non-null. JNSW is just an EventArgs carrying Command and ParentCommand, and JNSX is a delegate over it, so I'll call them CommandCollectionChangedEventArgs and CommandCollectionChangedEventHandler. That mirrors the existing CommandEventArgs/CommandEventHandler pairing. I'm renaming these in place and not wrapping them in public events, because the types are internal and the short-named accessor methods are what the collection code hooks through. Changing that access pattern is a bigger change than this rename.

The one trap in this file is overloading. a and b already have an EventHandler overload and a CommandEventHandler overload, and c and d also have CommandEventHandler overloads. A rename keeps the parameter types distinct, so resolution doesn't change. But every call site that builds new JNSX(...) has to be updated at the same time, or it won't compile. That covers HookCommand/UnhookCommand and the two handler-removal blocks in the collection code, and the place that constructs the args before calling owner.OnCommandAdded. The ICommandCollectionOwner interface and every implementer also need the new parameter type. At least the bar, the popup, the row-like owner with empty bodies, and this command type implement it. The same pass renames JNSY to ICommandItemsOwner, JNSAH to FloatingBarWindow and JNSU to FloatingBarMove in the bar. Any other users of those names still need a look. JNSCM stays as it is for now.

Nothing should change at runtime, so a clean build is the main check. A test worth having adds and removes a child command under a parent command and checks two things. The hooked handler should receive the right Command and ParentCommand, and it should stop firing once it is unhooked.